The XML doc comments in the App.Export diagram classes are in German, so English-speaking contributors can't read what these types and members are for. Start with CanvasChild, the small marker circle that shows a block's BMK, and translate its summaries into English. The meaning of each comment must stay the same. Domain terms that also appear as code names, such as Betriebsmittel and BMK, stay in German so they still match the code. Behaviour must not change. This is documentation only.

CanvasChild derives from DiagramElement, and every summary on it is German. That covers the class description (a small circle next to a block carrying its BMK, joined to the block by a ConnectorPath) and the enum for label positions on the symbol frame. It also covers ConnectorId, the new Name that PositionElement uses to find the marker by the block's key and counter, Refresh, UpdateEditState (the marker can only be moved while nodes or lines are being edited) and UpdateAppearance ("Hide all" / "Show all"). I'm translating each one sentence for sentence so none of the meaning is lost, especially the part about Name always reflecting the block's current key and counter.

I'm keeping some German nouns. Betriebsmittel and BMK match identifiers and domain vocabulary used elsewhere, and translating them would make the comments disagree with the code. The odd enum name l1Il1lliI1ii1 stays as it is; renaming it is out of scope and would touch every caller. Quoted UI strings like "Hide all" get English wording in the comment, but whether the actual menu text still reads in German is something I should check separately. This change only touches comments.

I'll do the same pass on the neighbouring classes: BlockElement, DiagramElement, the connection classes and ApparatusSymbol. Using the same terms everywhere keeps the docs consistent. "Marker" for Markierung, "designation" for Kennzeichnung and "port" for Anschluss should mean the same thing in every file. No code, signatures or XAML strings change, so nothing new needs testing. A build should come out identical apart from the XML documentation output, and the existing tests should still pass.